The close/reopen caption in the projects section stays blank, both on the toolbar button and in the context menu item. The view binds to a property name the project view model does not expose. The caption should show the model's close-or-reopen text again, so users can tell what the action will do.

The toolbar button's TextBlock and the context-menu item's header both bind to "ТекстЗакрытия". The view model's caption property is probably named "ПодписьЗакрытия" now. An Avalonia binding to a missing property fails quietly, so both captions come out empty and nothing throws. The same kind of drift shows up elsewhere in this view: row bindings like "Раскрыт", "ЕстьОстаток" and "Остаток" have moved to "Развёрнут", "ЕстьЧисла" and "ИтогСтрокой". So I am aligning the view with the model's current names. I am not adding a compatibility alias to the model, because that would keep two names alive for the same thing.

Both uses point at the same source and must change together, or the button and the menu would disagree. I still need to check that the property on the project section's DataContext really is ПодписьЗакрытия and that it raises change notifications, so the text flips when the selection changes. A test should select an open project and then a closed one, and check that both the button text and the menu header match the model's caption each time.